On a 64-bit build, VarPtr in Form1 breaks: it forces the pinned object's address into a 32-bit Integer, so the address can fail to convert or come back wrong. It should return the full address on both 32- and 64-bit. This file also needs the same namespace as the rest of the project, Emanage.

Right now VarPtr pins the object with GCHandle.Alloc, reads GC.AddrOfPinnedObject.ToInt32 into an Integer, frees the handle and returns that Integer. In a 64-bit process, IntPtr.ToInt32 throws OverflowException when the address does not fit in 32 bits. So the helper only works when the address happens to be low. The project is also moving from the Mirevik namespace to Emanage, and every Form1 partial must share one namespace. Otherwise the partial classes stop merging, so I rename it here too.

I could return an IntPtr, but the helper is meant to act like VB6's VarPtr and give back a plain number. So I widen the return type to Long and use ToInt64, which holds any address on either bitness. Callers that store the result in an Integer, or pass it to 32-bit Integer parameters, still need a look, because they would narrow it again. A test should pin down that VarPtr on a 64-bit run returns the same value as the pinned address's ToInt64, with no exception.